The StationForm code has picked up some noise that makes it harder to read. The update-install path declares a nullable progress callback that starts as null. It then checks that value for null and assigns it, only so it can pass ShowUpdateDownloadProgress into a Progress<int>. The archive-open handler copies the form's json serializer into a local alias before using it once. As part of a wider naming and cleanup pass, both spots should say what they do directly, with no change in behaviour.

In the update-install method I see a local Action<int> progressUpdate declared as null. A few lines later it is tested for null, which is always true, and set to ShowUpdateDownloadProgress before being handed to new Progress<int>(...). That indirection has no effect. No other code that reads progressUpdate appears here, so I can pass the method group straight to the Progress<int> constructor and drop the variable. The prepared and started flags stay as they are. The manifest is still captured up front and DownloadAsync still receives the same progress and lifetime token. The Progress<int> is still created inside the try, after the banner text is set to the 0% message, so ordering is unchanged. I still need to confirm that nothing later in the method reads progressUpdate.

In the archive-open handler, var serializer = json is an alias used for a single Deserialize call. Calling json.Deserialize directly gives the same result. The check for a missing or non-string "directory" still throws IOException, and the catch still routes it to ShowError.

I am choosing to inline both rather than, say, make the progress callback a field. Nothing needs to swap it, and the aim of this pass is plain code. The sibling edits in the same pass rename members such as clForeground to foregroundColor and persistProfile to PersistProfile. I have to keep those call sites consistent, for example folder.persist = folder.PersistProfile, or the build breaks. No behavioural test should change. The existing checks on update progress reporting and archive-directory errors should still pass, and a compile is the main check here.